Request timeouts in the server API code are written as raw millisecond literals: 180000 for long uploads, deltas and deletes, and 90000 as the request default. They are scattered across files, so changing a timeout means hunting down every copy. One shared definition for the default and long timeouts is wanted, so they stay consistent.

In this file, both the photo-list POST and the single-photo upload build a SceneServerRequest and set Timeout to the literal 180000, with a "3 min" comment beside it. The same literal appears for file uploads, folder deltas and deletes elsewhere. The request constructor hardcodes 90000 as its default. Nothing ties these copies together, so they can drift apart. I'll name the two values once on ServerUtil, as DefaultRequestTimeout and DefaultRequestTimeoutLong, because ServerUtil is probably already shared by these API classes. Every site then refers to the name.

The long constant must equal 180000 and the default must equal 90000. That way no request changes its behaviour, and a test should assert both values. The "3 min" comments here still hold, but the folder-delta and delete comments that cite "180000 ms" now duplicate the number and will go stale if the constant ever changes. I should still grep the files that aren't open for any remaining 180000 or 90000 literals.